When the endless tyler carrier cableway wire calculation fails, the error dialog shows only an empty first line followed by "計算を失敗しました。" and never says why. The user should see the reason the calculation stopped, such as L0 not being shorter than the span.

Today the form calls WireKeisan(1) or WireKeisan(0) depending on m_tani. On code 0 it shows a MsgBox that starts with strErr. Nothing ever fills strErr, so the dialog opens with a blank line. WireKeisan already collects a reason in its local Msg, passed to WireKeisanSI and WireKeisanCGS, but that text never leaves the function. I am adding an optional ByRef string to WireKeisan and copying Msg into it. The optional default keeps any other caller of WireKeisan working without edits, though I should still check where else it is called. Here I pass strErr in both the SI and the CGS branch and correct the comment in the Select Case.

Both calculations always run, SI first and then CGS, and both share Msg. So what comes back is whatever Msg holds after CGS. I should confirm that an SI-only failure message is not overwritten or blanked by the CGS run. A test should force code 0, for example with L0 not shorter than the span, and check that the dialog text begins with that reason in both unit modes. For codes 1 to 6 the message handling stays as it is.